Camera shake currently leaves the camera displaced. Each frame's random jitter stays in the camera's stored position, so smoothing and tracking start from a shaken position and the camera can drift or settle off-target once the shake ends. Shake should be a purely visual wobble around the tracked position, and the resting position should be unaffected once shaking stops.

Right now the update reads transform.position into pos, runs the tracking switch over the tracking styles, then adds a random offset from Random.insideUnitCircle scaled by shakeSize while shakeTime is positive, and writes the result back. The next frame reads that shaken position as its starting point, so the jitter feeds into the following frame's tracking and smoothing math. The offsets are random, so they roughly cancel out over time, but not exactly. I want the tracking logic to work on the clean position only.

I'll remember the offset applied last frame in a field, shakeOffset, and subtract it when reading transform.position. After tracking, I reset it to zero, pick a new offset if shakeTime is still positive, and write pos plus the offset. When the shake expires, the offset is already zero that frame, so the camera returns to its exact tracked position. I could keep a separate "true position" field instead, but that would break if something else sets transform.position directly. The subtract-last-offset approach keeps that kind of external move. Rotation isn't involved. A test should check that the camera's position after shakeTime runs out matches an unshaken run.